The effect codes that spells send and match (19004 for Inosuke's Spatial Awareness, and others such as 19001–19005, 16201–16205, 17801, 17803 and 20401) are written as bare numbers in two places per spell. This makes clashes and mismatches easy to miss. Each code should be named once in a shared place, so every sender and receiver reads the same value.

Right now InosukeSpatialAwarenessSpell calls Send with the literal 19004 when it casts. Its Show override returns false unless the code equals 19004. The two literals have to stay in step by hand. The same pattern repeats across the Inosuke, Aizen, Mereoleona and Robin spells, so a typo in either the sender or the receiver would quietly break that effect, and a code reused by another spell could trigger the wrong visual. I'm moving each code into a named constant on the shared Fx class, which the spells already call for playback helpers. That keeps the numbers in one list where duplicates are visible, and I don't have to add a new registry type. The constant must keep the value 19004 so that clients running older builds still match.

The payload packing stays exactly the same: the net id in x, seconds clamped to 1–120 in y, and radius clamped to 3–150 in z. The sibling spells need the same edit, and some use Show while others use OnFx or Play. A test should check that every code constant is unique and that each spell's Show accepts its own code and rejects the others.